The negotiation screens have no shared way to save the deal they work on back to the database. Each screen needs one call that writes the deal's current fields over the stored deal. When the deal was just inserted and holds nothing newer, that call should skip the write.

This static class in BELLERIA.Framework only helps with queries: it wraps DataBase.Consultar results in a DataSet. It has no common save step for a deal. The negotiation screen now inserts a new Negociacao through incluir() and records its code in Negociacao.CarregaNegociacao. After that, screens need a single place to persist later edits. Writing unconditionally would send an Alterar right after the insert with nothing new, so I want a flag the screen can clear in that case. I'm making bAtualizarNegociacao a public static field, which fits the static style already in this class. GravarNegociacao calls negociacao.Alterar() only when the flag is set and the object is not null.

Because the flag is static, it is shared by the whole program, just like CarregaNegociacao. Screens have to set or clear it explicitly before saving, or one screen's setting will carry over into another. A null deal does nothing and throws nothing. The screens still need to call this method, and I should check that Alterar exists on Negociacao with the expected behaviour. Tests should cover three cases: with the flag set, Alterar is invoked; with the flag cleared, nothing is written; and a null argument is tolerated.